The class-reference types in the list view code carry meaningless short names. Examples are TListItem.ty with its factory method anz, and TCustomListView.tq with its shared instance baj. Callers and subclasses cannot tell what these are, and they are inconsistent with metaclasses elsewhere such as TWinControl.DockSiteClass.Instance. They should have descriptive names that follow the same convention.

Today CreateListItem starts from TListItem.ty.Instance. It lets OnCreateItemClass swap that reference, then calls anz(FListItems) and casts the result to TListItem. The nested metaclass for TCustomListView is tq, and its singleton is baj. The constructor sets FInstanceTypeHandle and makes TWinControl.DockSiteClass.Instance the parent. The static constructor assigns baj and then forces TCustomListView's class constructor to run. Nothing is wrong with this behaviour. The names just give no hint of purpose, and other metaclasses already use the pattern of a class named for the type plus an Instance field.

I am renaming tq to CustomListViewClass and baj to Instance, and calling through ListItemClass and CreateInstance. In the static constructor, Instance must still be assigned before RunClassConstructor, so the initialization order stays as it is. Every reference has to move together. That includes TListView's class, which derives from this one, and the OnCreateItemClass event, whose ref parameter type probably changes as well. I still need to check other callers. A test should show that CreateListItem still returns a TListItem owned by FListItems, and that a handler replacing the class reference is still honoured.